The equipment strengthen tests repeat the same long UI walk and the same server-side setup in several places. Opening a worn piece's strengthen panel and putting bag fodder in is copied between the basic strengthen test and the "reaches the top level" test. Finding the last strengthen level and rewriting the worn pieces' level on the server, then logging in again, is copied between the two top-level tests. Any change to a panel path or to the setup now has to be made in each copy. I want each of these steps written once and the tests to read as short scenarios, with the same behaviour and the same checks as now.

Today StrengthenFeedsABagPieceToAWornPiece opens the equipment function and waits for EquipMain/bodyItems/0/btnItem. It clicks that piece, waits for and clicks btnIntensify, and waits for EquipStrengthen/btnAdd. It then checks the no-fodder tip "请先放入强化材料". After that it clicks btnAdd, picks the first slot in SelectEquip, confirms with btnSelect, and waits for addEquipItem. The test where the strengthen reaches the top level repeats both halves of this word for word. It also repeats the setup that the other top-level test uses: it counts up ConfEquipIntensify until Get(top + 1) is null, locks G.Server.Players.Lock, and sets intensifyLv on the pieces with container == 0. Then it reads the account and name, calls G.ToLoginWindow and G.EnterTown again.

The two setups differ in one way. The "leave the town and the bag whole" test also clears plusPropList on the bag pieces, which are the ones with container not 0. The "reaches it" test leaves the bag alone and sets the level to top - 1 instead of top. So the shared server step needs the level as an argument and a flag for whether the bag pieces lose their random props. With the flag off, the worn pieces get only their level set and nothing else changes, which keeps the "reaches it" test as it is. The flag keeps the else branch inside the same loop, so there is still one pass under one lock.

The UI walk splits at the point where the basic test does something between the two halves. There it reads labBagNum and checks the no-fodder tip after the panel opens and before any fodder goes in. So I make two helpers: one that opens the first worn piece's strengthen panel, and one that puts the first bag piece in as fodder. They keep the same waits and the same wait descriptions. The basic test keeps its own labBagNum read and tip check between the two calls. One helper that does both would have made that check impossible, and a callback argument would be heavier than two plain calls.

I compute the top level in its own small function rather than inside the re-entry helper, because both tests use the value afterwards. One asserts every body piece is at top. The other asserts the label shows "+" + top. Taking the level from the helper's caller also keeps the re-entry helper free of any knowledge of which level is wanted.

The logic inside the helpers stays the same. The top-level loop still assumes level 1 exists. If ConfEquipIntensify had no rows, top would be 0, and the "reaches it" test would set -1, as it does today. I am not changing that here. The account and name are still read after the server edit and before G.ToLoginWindow, in that order, because the edit needs the current humanInfo.id. All helpers are static like the surrounding helpers, so they fit next to the existing ones such as OpenFunction and Text.

There is no new behaviour to test. What matters is that the three affected tests keep asserting the same things. The basic strengthen still gets the no-fodder tip before fodder and its attack and combat check after. The top-level piece still leaves the town and the bag whole. A strengthen from one level below still shows "+top" on the first body slot. If those pass as before, the refactor has kept every wait and path intact.